Once a droid has spent more than 300 frames on the same trooper, the ban on that trooper is added again every frame, not once, and so never fully clears. A ban should be added once and then lifted normally, including for the fallback trooper 0.

Right now the droid's `targetedFor` counts consecutive frames on the same `trooperTarget` and only goes back to zero when the target changes. When DroidManager sees the count pass 300, it adds the target to `bannedFrom` and a matching 0 to `beenSince`. But nothing resets the count. On every later frame the condition still holds, so the same index piles up in `bannedFrom` again and again. That is worst for trooper 0, which the droid probably falls back to when nothing else qualifies, because then the target never changes and the count never resets. My fix is to have DroidManager set `targetedFor` back to 0 right where it records the ban, and to update the droid's comment to match. Resetting at the ban site is better than waiting for a target change, because with the fallback that change may never come.

To test it, I place a droid far away so that it settles on trooper 0, and confirm that. Then I force `targetedFor` to 301 and run the manager and droid updates together for 152 frames. At the end `bannedFrom` should be empty, which shows the ban was added only once and then aged out. The count restarts from zero, so it should not reach 300 again within that window.